The tries and retry-interval settings on reminders are off by one. Choosing "Two" tries and "OneHour" in the edit dialog saves different values, so the reminder list shows other names. Opening an existing reminder does not select its stored tries and interval, and saving it again can shift them. On the phone, the rescheduling menu also says one hour less than it actually moves the reminder. What is wanted: the value stored is the option the user picked, editing a reminder without changes leaves both settings alone, and the spoken hours match the reschedule.

In frmEditReminder, the load path sets cbxTries.SelectedIndex to .theTries - 1 and cbxInterval.SelectedIndex to .Intervals - 1. Both updateReminderByID and Insert write SelectedIndex + 1. A comment describes this as a "1-based" convention. The list, though, shows the stored number as a curConf.Tries or curConf.tryInterval member name. The combo index already lines up with those enum values: index 1 is "Two", index 0 is "OneHour". So adding one stores the next member, and the row displays the wrong choice.

Loading has a second problem. calendarDay fills .theTries and .Intervals by scanning 0 to 5 and 0 to 9 and comparing [Enum].GetName to the stored column. The column holds the number, not the name, so the match probably never succeeds and the defaults remain. Subtracting one from those defaults can give a wrong or -1 selection, and a later save then writes it back. I'll make the scans compare CStr(index) with the stored text, so the enum value comes through as is.

I could instead keep the +1/−1 pair and make both ends agree. But then the stored number would stop matching the enum the list uses to display it. Treating the stored value, the combo index and the enum value as one number removes the translation entirely, so I'm dropping the offset in all three places in this form. If a stored value is outside the scanned range, the scan still leaves the default, as it does today.

The voice path has the same off-by-one in what it says. For keys 1 to 5, inSpeech speaks the index handed to rescheduleInterval (0 to 4), so key 1 announces 0 and then moves the reminder one hour. I'll have each branch speak the key's hour count (1 to 5) and leave the rescheduleInterval arguments as they are.

For tests: when creating a reminder, select index 1 and 0 and assert the row stores Tries.Two and tryInterval.OneHour and the list shows "Two" and "OneHour". When editing a row whose stored values are 3 and 3, the dialog should show "Four" and "FourHours", and saving should leave both values unchanged. For the phone, keys "131" should move the reminder 60 minutes and speak nextReminder1 & 1 & nextReminder2.